Custom lifetime data values containing characters like &, < or > break the XML request sent to Gallagher, so the call fails or the value gets mangled. Values need to arrive at the service exactly as entered, whatever characters they contain.

Right now the payload builder writes each custom lifetime data value straight into the ads:value element with AppendFormat. Text traits (trait.Type == 1) are truncated to the TextTrait MaxLength first, and other traits go in as-is. Nothing encodes XML special characters, so a value holding an ampersand or angle bracket yields a malformed document. The name element has the same pattern and probably needs a look too, but the values are what users type.

I'll wrap both value paths in System.Security.SecurityElement.Escape. That is a small inline fix and avoids rewriting the StringBuilder approach with XmlWriter. For text traits I escape after truncating. MaxLength then still applies to the raw characters, and the escaped text can run longer than the limit, which is what the server should see once it decodes. A test should send a value containing &, <, >, quotes and apostrophes, and check that the payload is well-formed and round-trips to the original.